Equity orders are not stored reliably in the local SQLite database when their text is not plain. A dealer whose user id contains letters (for example "DLR1"), an account code with an apostrophe such as "D'SOUZA", or remarks like "Ram's order" can make writing the order or its pending row fail, or store the wrong values. This covers the first insert from the order's fields, copying into pending orders, rejection updates and later pending-row updates. Each path should store these values exactly as given, the way the existing tests already require elsewhere.

The equity order type in DbUpdate builds SQL text for each write path: OrderInsert and InsertPendOrder from the object's own fields, InsertPendOrder with a DataRow for a trade's copy of the order, UpdatePendingEqOrdersForRej for a rejection, and UpdPendOrd for rewriting a pending row. The nearby test that expects "D'SOUZA O'BRIEN Ram's order 4" shows some paths already handle quotes. I suspect the equity statements fall short in two ways. ORD_UM_USER_ID is probably written without quotes, as if it were always numeric. Account code and remarks are probably placed inside single quotes without doubling any apostrophe in them.

With a user id like DLR1, an unquoted value makes SQLite read a bare identifier, so the statement probably fails with a "no such column" error. With D'SOUZA or Ram's, the embedded apostrophe closes the literal early and the statement fails to parse. The tests handle both cases by checking that ExecuteNRowsAffected returns 1 and by reading the stored values back.

For the fix I'll send every text column in these builders through one quoting helper that wraps the value in quotes and doubles its apostrophes. I'll look for an existing helper used by the paths that already pass, and reuse it so the escaping stays the same everywhere. Rewriting all the equity paths as parameterised commands would be cleaner, but ExecuteNonQuery and ExecuteNRowsAffected take plain SQL strings here. Changing that contract reaches well beyond this fix, so I'll keep the string form and make it correct.

There are two sources for the values, and each needs its own care. Values from fields come straight from the object. Values from a DataRow come back as objects that may be DBNull, so the helper has to produce NULL or an empty string, whichever the current code does. It must not write the text "''" for a missing value. A user id held as text must stay text on the way back, too, since the column may have been created numeric. I'll check the ORDERS and PENDING_ORDERS schemas to confirm reading DLR1 back gives exactly that string. Remarks carry user-typed text, so they get the same treatment on the rejection and update paths. Escaping must happen once only. A value that is already escaped and then re-read from a row could otherwise be doubled twice.

The other equity builders, and probably the matching derivative or currency order builders, share this pattern and need a look. I'll fix whatever is close by in the same way, keeping this change within scope.

The test should cover the full round trip. Insert from fields with DLR1 and D'SOUZA, then read back both the order and the pending row. Feed the read-back order, with remarks set to "Ram's order", into UpdatePendingEqOrdersForRej and expect one row affected. Then check serial number 2, the account code, the remarks and remaining quantity 6. Next change the serial number and remarks on the pending row, run UpdPendOrd, and check "3 D'SOUZA Ram's own". Last, clear the pending table, set a plain account code on the order row, insert it through the DataRow form of InsertPendOrder, and check the user id still comes back as DLR1.